The editor's dialog classes have unclear names with a "2" suffix: ComponentEditorForm2 and EntityEditorForm2. They don't say what each dialog does. One edits component colour and alpha for selected entities, the other creates a new entity. They should have names that describe their purpose, so the code is easier to follow and maintain.

Two handlers in EditorContext open these dialogs. The component editor button builds a ComponentEditorForm2, loads the active session's SelectedEntities into it, and shows it modally. NewEntity_Click builds an EntityEditorForm2 and places the result one snap step right and down of the spawn location. The "2" suffix says nothing about what either form does. In the tests, the component form holds a grid where alpha is edited, and the entity form is filled with a name and mass to create an entity. So the names I'm choosing are ComponentColorEditorForm and NewEntityForm. This is a pure rename with no behaviour change. The dialog logic, the ShowDialog checks and the snap placement all stay as they are.

The rename has to reach every file that uses these names. That means the class declarations and constructors, the designer comment in InitializeComponent, probably the file names, and any .resx or project entries. The UI tests look forms up with FormAnswer<T> by type, so they must switch to the new names too. Otherwise they fail to compile or never intercept the dialog. Those tests should keep pinning down the same behaviour as before: a new "Rock" entity ends up at the snapped spawn position, OK applies the 0.5 alpha to both entities, and Cancel leaves it unchanged. I'd also search for the old names in any strings or reflection lookups.